The parts tests in PartsTests leak navigation state from one to the next. A test that ends deep in a flow, on an order-completed page, an add-to-basket page or a dealer list, leaves the Service tab's stack in that state. The next test's start then depends on where the last one stopped, which makes results depend on test order. Each test should begin from the Service tab's root and leave it clean, and the order flow should be checked through to its finishing step.

Today StartAt signs in, goes to the given route and closes any popups. Nothing resets the navigation stack. Shell keeps each tab's stack, so whatever a previous test pushed onto the Service tab is still there when the next test navigates. A relative route may then resolve on top of stale pages, and a check on Show() may see the wrong page. I want StartAt to go to "//HomePageService" first and call PopToRootAsync on Shell.Current.Navigation before the requested route, so every test starts from the same root whatever ran before. Resetting only in StartAt isn't quite enough, though, because a test that leaves pages pushed can still trip up code outside this class that shares the same Shell. So I also want a small helper, BackToTheServiceTab, that pops to root at the end of the tests that stop mid-flow: the basket-alert test and the dealer-removal confirm test.

The order test is different. Instead of popping the stack by hand, I'll have it tap "[button] ЗАВЕРШИТЬ" and assert that the screen starts with "== HomePageService". That leaves the stack clean and also pins down that finishing an order returns the user to the Service home. That check was missing. One thing still needs a look: whether the login popups can reappear after the extra navigation. They are still closed with PopAllAsync after the route, so this is probably fine.